The event subscriptions in AdvisorUI, Location and similar MonoBehaviours wrap each handler in an explicit delegate constructor, and EventManager uses needless `base.` qualifiers. This clutters the code and hides intent. The wanted outcome is idiomatic C# with behavior left exactly as it is.

Right now AdvisorUI subscribes to onActivateAdvisors and onDeactivateAdvisors with `new EventManager.OnActivateAdvisors(...)` and the matching constructor. OnDestroy unsubscribes the same way. Location does the same for onArrangeMap. Method group conversion produces an equivalent delegate, so `+= OnActivateAdvisors` compiles to the same thing. Unsubscribing also still works: delegate removal compares target and method, not instance identity, so a freshly built delegate in OnDestroy removes the one added earlier. The comment about duplicates being cleaned up in OnDestroy stays true. In EventManager, `base.name` and `base.gameObject` resolve to the inherited members anyway, so dropping `base.` changes nothing unless EventManager itself declares members with those names. That still needs a look.

I'm keeping this purely syntactic rather than reworking the events into UnityEvent or Action. That would touch every subscriber and change semantics. Other subscribers elsewhere probably use the same pattern, so I'll sweep them together. A test should confirm that after a destroy, raising the event no longer invokes the destroyed component's handler.